The update check and About dialog take the application version as a plain string and parse it only deep inside the update lookup. A malformed or differently formatted version string fails late, during the network check, where it is hard to notice. Callers should supply a real version value so the version is typed and validated before any update check runs.

Right now AutoCheckUpdate and CheckUpdate accept a string version and pass it down to FindUpdate. FindUpdate downloads version.json and only then builds new Version(version) to hand to ShouldUpdate. So the string is parsed once per check, after the download, and inside a try block in the public entry points. A bad string would probably be caught and swallowed there rather than pointing at the caller. AboutWindow also keeps the version as a string field and forwards it. I will change the parameter type to System.Version all the way down: AboutWindow's constructor and field, both public check methods, and FindUpdate, which then passes the value straight to ShouldUpdate.

I am not normalising strings inside FindUpdate, because the callers already know the assembly version and can give a Version directly. Whatever currently calls AboutWindow, AutoCheckUpdate or CheckUpdate with a string has to change as well. That code is probably the desktop and add-in startup. Any place that shows the version as text should call ToString explicitly. A test should check that ShouldUpdate receives the exact Version passed in, and that an older version is offered the update while an equal one gets null.